When a counter in adaptive step mode is restarted, it counts at the wrong speed. Calling it again, or passing -1 to keep the current end value, gives a wrong per-frame increment or finishes at once. Every call should honour the configured step count.

In adaptive mode the counter treats `steps` as a step count, then overwrites it with the per-frame increment. On the next call, `steps` already holds the increment, so dividing by it again gives a wrong increment. The early-finish check compares `steps` with `countTo`. When `countTo` is -1 ("keep the current end value"), any non-negative step count passes that check. The counter then stops and jumps to `endValue`.

I plan to read the original count from the matching `enterObjects` entry each time. I find it by matching the label's GameObject name to `id`. That count is used both for the check and for the division. The check should compare the count with the actual range, `endValue - startValue`, not with the raw `countTo` argument. The lookup assumes an entry exists for each `id`, and the file probably needs `System` imported for `Array.Find`. A test should call the same counter twice, once with `countTo` of -1, and confirm the increment stays the same.